The recurrence frequency value that means "no usable rule was found" is called NotSet, yet every code path treats it as unsupported and rejects it. The value should be named for what it means, Unsupported, so recurrence parsing and pattern building read plainly.

While reading the constructor's line loop, Frequency becomes RDate on an RDATE line only while it still holds the "nothing yet" value. A later RRULE overrides it because ParseFrequency assigns unconditionally. After the loop, that same value throws "Unsupported recurrence info". This covers only EXDATE lines or an empty list. When the pattern is built later, a frequency with no matching branch becomes a RecurrencePatternError. That includes this value and Error. The code already calls this state unsupported, so the name NotSet misleads. I am renaming the value rather than adding a second alias, because two names for one value would only add confusion. I also update the comment that lists it next to Error.

The enum member itself has to be renamed, and every other use of NotSet across the project still needs a look. I also have to confirm that Frequency still starts out at this value, probably as the enum default, or the RDATE check and the throw stop working. If the enum is ever persisted by name, that needs checking too. Tests should pin these cases down. Input with only EXDATE, or an empty list, throws. RDATE alone gives RDate. RDATE followed by RRULE gives the RRULE frequency. RRULE followed by RDATE keeps the RRULE frequency.